The kardex products report cannot be generated or exported. The inventory report routine in this view model depends on report state and row-building steps, such as the company and warehouse lists, the heading dates, the per-product total and kardex rows, and the extra format sheets, that do not exist on the class. It is wanted that the report runs end to end. Product rows built by parallel workers should be collected safely. Each extra format (PrintProducts, WarehouseReport, WarehouseProduct) should land on its own sheet, named after the format, after the main sheet.

Right now this part of the partial class `KardexProductsViewModel` is an empty line just above the "Función para Generar el Reporte de inventario" region. The general report function probably refers to names like `mTipoEmpresa`, `cantWharehouse`, `mNit`, `DateSelected`, `AddArrayImports`, `AddArrayKardex`, `AddArrayPrintProducts` and `Export_Excel`. Nothing on the class defines them, so the report cannot build or run. I still need to check each call site against the signatures I give these members.

I am adding a "Datos del reporte de productos" region that holds this state and these steps. The entity list starts with `Settings.Default.CompanyName`, the session company. The warehouses start empty, and the counters are expression-bodied over the lists so they never drift out of sync. `mWorkingDate` is today. `DateSelected` formats `InitialDate` and `FinalDate` as dd/MM/yyyy joined by " - ". `showBarPorcentaje` starts as "Hidden". I prefer deriving these values to storing copies, because a stored count would have to be kept in step with its list by hand.

The row helpers are called from parallel workers, so each append locks `ListOfArraysRows` and adds to it and to `ProductRows` inside the same lock. That keeps the two lists in the same order. `AddArrayImports` treats a column of -1 as "not placed yet" and clamps it to 0. It sizes the row to the larger start column plus three cells, then writes the amount triple and the unit triple. One edge case: if both columns are -1, or the two blocks overlap, the unit values overwrite the amounts because they are written second. The caller has to pass distinct column positions when it wants both blocks. `AddArrayKardex` stores its params array as given.

The format copies live in `ListOfDefaultValues`, and index i matches `ListFormat[i]`. The three format helpers always act on the last copy, so the caller must create each copy before calling its helper. `AddArrayPrintProducts` writes the labels "Inventario inicial", "Total importes" and "Caract." at the given coordinates. The target rows must already be long enough, or the write throws. `AddArrayPrintProducts01` simply forwards to it. `AddArrayPrintWarehouse` clones the main-sheet rows at the characteristics coordinates, so later edits to the main sheet do not leak into the copy. `AddArrayWarehouseProduct` appends the `ProductRows` arrays by reference, not as clones. The helpers return completed tasks so they fit the async flow of the caller.

`Export_Excel` writes `ListOfArraysRows` from A1 on the first sheet in `WSpList`, if there are any rows. Then it adds one sheet per copy after the last sheet, names it from `ListFormat`, and writes from A1 when the copy is not empty. Two risks remain. More copies than format names would index past `ListFormat`. Exporting twice into the same workbook would probably collide on sheet names, so I expect each run to start a fresh `wb`, and I need to confirm that.

A test should pin down several things. `AddArrayImports` with -1 columns yields a three-cell row. Distinct columns put each triple at its own offset. Concurrent calls leave `ListOfArraysRows` and `ProductRows` with equal counts and the same order. The label helpers write to the expected cells of the last copy. Export produces sheets named PrintProducts, WarehouseReport and WarehouseProduct, in that order, after the main sheet.